In the tariffs admin form, clicking the delete, view or print tariff buttons when no tariff is selected in the grid crashes with a null reference error. These actions should quietly do nothing when nothing is selected, so the form stays usable.

The three click handlers, barButtonItemTarBorrar_ItemClick, barButtonItemTarVer_ItemClick and barButtonItemTarImprimir_ItemClick, all assume gtTarifa.Seleccion holds a row. The delete handler reads gtTarifa.Seleccion.Codigo on its first line. The view and print handlers open a TarifaOfertaPostConfigForm and probably read the selection further on. When the grid is empty or nothing is focused, Seleccion is null and the handler throws.

The smallest fix is an early return at the top of each handler when Seleccion is null. That way no config form opens and nothing is counted or deleted. I could disable the bar buttons whenever the selection changes instead, but that means finding every spot where the selection can change. A guard inside each handler is local and covers every path. Showing a message seemed unnecessary, since doing nothing is the expected result. A test should click each of the three buttons on an empty grid and check that there is no exception, no form opens and no delete prompt appears.